When a sow has more than one farrowing cycle, the sow sheet mortality check and the weaning date and weaned count it fills in come from the wrong weaning. It uses the sow's earliest weaning instead of the ones around the farrowing being validated. For later cycles this gives wrong mortality results and wrong weaning figures. Each farrowing should be checked against the weaning just before it and the first weaning after it.

The code finds `previousWeaning` with `FirstOrDefault` over the sorted `breedingEvents`. It keeps weanings for which `IsFarrowingOccuredAfterWeaning(farrowing, ...)` holds. With several earlier cycles, that picks the oldest weaning before the farrowing, not the one that closes the previous cycle. The comment says it should be the one that closes the previous cycle. Since the list is sorted, probably ascending by date, `LastOrDefault` with the same predicate gives the nearest preceding weaning. That is simpler than reversing the list or comparing dates by hand.

After a successful result, `weanig` is taken from `base.UpdatingEntity.BreedingEvents`, unsorted and filtered only by kind. So the first weaning found there can belong to any cycle. I'll take it from the sorted `breedingEvents` instead, keeping the first weaning for which `IsFarrowingOccuredBeforeWeaning` holds. That is the weaning of the current cycle. Its date and weaned count then feed `weaningDate` and `weanedByNumber`. I should update the comment to match. I still need to check the sort direction of `breedingEvents` and how both rule methods treat same-day dates.

Tests should cover a sow with two or three cycles. They should confirm that the weaning dates and weaned counts used in the mortality check come from the cycle next to the farrowing being validated. A case with no weaning after the farrowing should leave both values null.